The layer tree code in ZenroZo.DataExp does not compile. It names the multipatch geometry type as esriGeometryType.esriGeometryMultipatch, and the ArcObjects enum has no member by that spelling. The build needs to succeed again, and polygon and multipatch feature layers should still get the polygon icon (image index 144) in the tree.

In two places where tree nodes are built for feature layers, the code checks pFeaLyr.FeatureClass.ShapeType. Polygon or multipatch layers get ImageIndex and SelectedImageIndex 144. The multipatch comparison uses esriGeometryMultipatch with a lowercase "p", but the ArcObjects member is esriGeometryMultiPatch. C# is case-sensitive, so both conditions fail to compile. The fix is to correct the casing in both places. I could instead compare the numeric enum value or drop the multipatch branch, but either would hide intent or change which icon multipatch layers get, so I won't.

Both occurrences sit in near-identical blocks (the second has spaces around the operators). I'll grep the rest of the project for the same misspelling, since other files are changing too. A test should pin down that a multipatch feature class layer, like a polygon layer, ends up with image index 144 on its tree node.